Cancellation token sources across the codebase carry the unclear name "welvanix" (and variants like timeoutWelvanix or linkedWelvanix). Readers cannot tell what the variable is. These sources should use the usual, self-explanatory cts-style naming so timeout and cancellation code reads plainly. Behaviour should not change.

In WooXWebSocketClient.Connect, a CancellationTokenSource with a 30-second timeout is linked with the caller's token. After the open attempt, the method checks whether that timeout source fired, so the timeout message wins over any error recorded by OnError. The logic is fine, but the local is named welvanix, which says nothing about what it holds. The same name appears in the ping, order book, polling, server-time and account-mode paths. I'll rename it to cts in this file. This is a pure rename: the 30-second value, the linked source, and the IsCancellationRequested check all stay as they are.

Elsewhere, compound forms follow the same pattern: timeoutWelvanix becomes timeoutCts, linkedWelvanix becomes linkedCts, and connectionWelvanix becomes connectionCts. I need to check that no new name shadows or collides with an existing local in the same scope. Every reference also has to be updated, including the .Token and IsCancellationRequested uses, so the code still compiles. No new test is needed. The existing tests should still pass, and a test could pin that Connect still reports the timeout error when the 30-second source cancels.